Two material nodes in EvveTo.Nodes.Materials have empty Dispose methods. When a node is destroyed, its render targets are never released and its frame-begin event handler stays hooked to the context. This leaks GPU memory and keeps dead nodes reacting to frames. Disposing a node should free its resources and detach it.

Both classes implement a Disposable region whose Dispose does nothing. Yet each one subscribes Context_OnBeginFrame to Container.Context.OnBeginFrame. Each also holds render targets: the first has volumeTarget, and the second has arrayTarget, volumeTarget and positionTarget. Because nothing is undone, the context's event probably keeps every disposed node reachable and still calling its per-frame handler. The targets, which likely wrap GPU resources, are never freed.

In each Dispose I'll unsubscribe the handler, guarding on Container being non-null since a node may never have been attached. Then I'll dispose each target that isn't null and set the field to null. That makes a second Dispose call harmless and lets later code see the target is gone. I still need to check that Container.Context itself can't be null at that point, and how the subscription is created, so the removal matches it. A test should dispose a node, raise OnBeginFrame and confirm the handler no longer runs. It should also confirm that calling Dispose twice doesn't throw.